The serialized min/max event interval for audio is written and read using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "2.5,8" is written or parsed incorrectly, so saved settings don't round-trip and behave differently from one machine to another. The string form should read and write identically regardless of the user's locale.

The property's getter formats MinimumEventIntervalDuration and MaximumEventIntervalDuration with string.Format and no format provider, joined by a comma. The setter splits on ',' and calls float.TryParse with the current culture, which its own comment admits. Under a locale such as German, 2.5 comes out as "2,5", so the getter writes "2,5,8". The setter then splits that into three parts and fails its two-part check. A file written elsewhere as "2.5,8" also parses wrongly, because the '.' is not the decimal separator there. The comma delimiter only works if the number format is fixed.

I'll pass CultureInfo.InvariantCulture to both the string.Format call and the TryParse calls, using NumberStyles.Float, and update the comment to say invariant culture. Switching to a different delimiter would also break existing data, while the invariant culture keeps the current "2.5,8" format. A failed parse still leaves the old value in place, as it does now. A test should set the thread culture to one with a comma decimal separator and check that "2.5,8" round-trips through the setter and getter unchanged.